In the HRMS approval screen, the check that asks whether any item is selected in the current tab crashes when that tab's list has never been filled. This happens when a user switches to Leave, On Duty, Comp Off, Miss Punch or LCEG before any data has loaded, or when loading returns nothing. The check should treat a missing list as "nothing selected" and return false, not throw. The app should stay stable and simply report that no items are chosen, the same as for an empty list.

The selection check switches on the tab index. Case 0 is LA, 1 is OD, 2 is COFF, 3 is MP and 4 is LCEG. Each case builds a fresh temp list, then overwrites it by filtering the matching backing list (objLstLeaveLst, objLstOnDutyLst, objLstCOFFLst, objLstMissPunchLst, objLstLCEGLst) for items whose CheckSelect string equals "check_sel.png". If the count is non-zero it returns true, otherwise false. The weak point is the call to Where on the backing list. If that field is still null because the list was never assigned or the fetch failed, the LINQ extension throws an ArgumentNullException and the UI crashes.

The smallest fix that keeps each case's behaviour is to null-coalesce each backing list to an empty list of its own type before filtering. A null list then flows through Where and ToList into a zero count and returns false, which is the right answer. I could instead initialise the fields where they are declared, or add an early null return in each case. But the fields are probably reassigned elsewhere, maybe set back to null by load code, so guarding at the point of use is more robust. It also does not need me to audit every assignment. The redundant `new List<>()` before each filter stays, since it is harmless.

Items inside a list whose CheckSelect is null would still throw on ToString, and this fix does not cover that. Whether that can happen depends on how the items are built, which still needs a look. A test should set each of the five lists to null and confirm the check returns false for its tab index. It should also confirm that a list with one item marked "check_sel.png" still returns true.